Cleaning the installation directory currently deletes the installation root directory itself, not just what it contains. Moving a file also silently replaces an existing file at the destination even when the caller has not asked to overwrite. Both behaviours should respect the caller's intent.

In the cleanup helper, DeleteDirectoriesRecursive is handed a DirectoryInfo for installationDirectoryPathAbsolute, so the recursion removes the root too. Anything that later expects that folder to exist then breaks. I want to keep the root and only clear its contents. I'll iterate GetDirectories() on the root and recurse into each subdirectory. Files sitting directly in the root are not touched by this loop, so I still need to check whether they are handled elsewhere or should be. The existing try/catch still wraps the enumeration, so a missing root still lands in that handler.

In the move helper, DeleteFileIfExists(pathTo) runs unconditionally before File.Move, which ignores the overwrite parameter. I'll delete only when overwrite is true. When it is false and the target exists, File.Move throws an IOException. That exception is probably not caught by the UnauthorizedAccessException handler, and I still need to check how other catch clauses treat it. I should also look at callers that rely on the old implicit overwrite. Tests should pin down three things: the root survives cleanup while its subdirectories are removed; a move with overwrite set replaces the target; and a move without it fails while leaving the existing target intact.